The antivirus setup code uses enum member names for failure reasons, setup steps and progress states that are vague and out of step with each other, such as InsufficientSpace, Download and Success. The members should get clearer, consistent names. Every consumer must keep the same notification and badge behaviour after the rename.

AntivirusSetupResultHandler chooses the notification by checking the failure reason and the failed step. When the reason is insufficient disk space it calls ShowSetupFailedNotEnoughSpace. When the failure happened in the download step and no earlier reason matched, it falls back to ShowSetupFailedNoInternetConnection. The enum members are being renamed: InsufficientSpace becomes OutOfDiskSpace, and the Download/Preparation/Install steps become AntivirusDownload, PrepareAntivirusInstall and AntivirusInstall. Any check that still uses an old name stops compiling, so each one has to follow. This is a pure rename. The order of the checks and which notification is chosen must stay exactly the same.

Other places need the same update. The setup view model's step-to-translation switch and its ProgressCheckBoxState Success/Failure mapping must change. The ACS badge trigger, which now compares against IncompatibleAcs, must change too. Anything that serialises these enums by name probably needs a look, because renamed members would change persisted or logged values. Tests should pin down two things: an out-of-disk-space failure still produces the not-enough-space notification, and an unmatched download-step failure still produces the no-internet notification.